The T status updater's Debugger property returns null when no debugger has been assigned. Any caller that logs through it then fails. The updater should always hand out a usable debugger aimed at the T status update log, even if nobody assigned one.

Right now the Debugger getter calls AeroLogPaths.InitDebugFileLocation with m_pDebugger by value. When m_pDebugger is null, the helper creates a TraceDebuggerClass in its own local parameter. The helper only returns the path, so that new instance is lost and the getter returns null. The setter has the same flaw, and it also runs on the old debugger before storing the new one. I'll make the debugger parameter a ref in InitDebugFileLocation so the created instance reaches the caller's field. I'll do the same for InitUserLogFileLocation to keep the two consistent. Its callers will need `ref` added, and other callers of both helpers probably need updating too, which I still have to check. I'm not wrapping a null check in the getter, because the helper already owns creation and path setup.

In the setter, any debugger made before storing is simply replaced by the assigned value. That value keeps its own log file. A test should pin down that a fresh ATSRouteTStatusUpdater returns a non-null Debugger.